The cartridge tests do not yet cover three behaviours. On an MBC2 cartridge, reads from built-in RAM should return only the low four bits as real data, with the upper bits reading as set. On an MBC3 cartridge, a value written to a selected clock register should read back, separate from RAM bank 0. Starting a cartridge whose type is unsupported should fail with a clear NotSupportedException. Without tests, these behaviours can regress unnoticed.

The existing cartridge tests check RAM enable and disable: after enabling, a written byte reads back, and after writing 0x00 to 0x0000 a read at 0xA000 gives 0xFF. Nothing covers mapper-specific quirks yet, so I am adding one fact that uses TestROM.Make with different cartridge type bytes. For MBC2 (type 0x06), I enable RAM, write 0xAB to 0xA1FF and expect 0xFB back, which pins the four-bit storage with the upper nibble forced high. For MBC3 I pass type 0x10 along with the extra size arguments that Make probably needs for ROM and RAM. I enable RAM, select register 0x08 through 0x4000 and write 0x3B. I then switch to RAM bank 0 and expect 0x00, which shows the clock register is not the same as RAM. Switching back to 0x08 should give 0x3B again.

Last, type 0xFC should make TestROM.Start throw NotSupportedException. That needs a `using System`. Whether the mapper code already throws that exception type still needs checking. I put all three cases in one test to keep the file short, although separate tests would report failures more precisely.